Opening a saved quote's details can fail when one of its optional amounts (residual, adjustments, down payment or trade credit) is stored as text that isn't a number, such as "none". The details page cannot show such an amount. The calculation side has the same problem with the residual. Such amounts should show as $0.00 on the details page, matching how the quote forms count them, so a saved quote always opens and its numbers stay consistent between screens.

In the details page, each optional amount is shown only when checkProperty accepts it. The value then goes through Convert.ToDecimal and is formatted as currency, and its Opacity is set to 1. Convert.ToDecimal throws on text like "none". checkProperty evidently lets such text through, probably because it only tests for presence, not for being numeric. So a quote saved with a non-numeric adjustment or residual breaks the details page at display time. Net cost just above also uses Convert.ToDecimal; I'm leaving it alone here since the request is about the optional amounts.

I'll declare one decimal, amount, before the four branches. Each branch calls decimal.TryParse on its value and formats amount. A failed parse leaves amount at zero, so it shows as $0.00, which is exactly "counts as zero". I could instead tighten checkProperty and hide non-numeric amounts. But then the display would disagree with the forms, which treat them as zero. It would also change what checkProperty means for other callers that I'd have to check. The else branches hiding via Opacity 0 stay as they are.

The calculation side needs the same treatment. There, the residual becomes decimal.TryParse into calcResidual, so the payment math treats bad text as zero as well. The term check becomes a positive whole-number parse, since calculateNewPayments reads it as months. A test should save a quote with adjustments and residual set to "none" and confirm both show Money(0) in the details. It should then recalculate a 48-month payment and expect 103.13. Another check should confirm that a term of "36.5" is rejected and Save keeps the edit page open.